When the login, password or server number changes while a session is open, the client should switch fully to the new values. Today the old session is logged out, but if that logout fails, the same client object is kept. The new server number then does not reach the endpoint, and calls can go to the old server. Every switch should yield a client built for the new server and user.

Today, when the getter sees changed values and the session id is not "0", it calls EDMCloseSession. On failure it only resets SESSION_ID to "0", then writes the new login, password, server and API key into the statics. The final `instance ?? new ...` only builds a fresh client when the static is null, which the old comments say a successful logout causes. After a failed logout the old object survives. It logs in again with the new statics, but the endpoint and proxy chosen at construction still follow the old server number. So the outcome of a switch depends on whether the logout succeeded.

I'll stop branching on the result. The getter calls EDMCloseSession, ignores what it returns, and always constructs a new instance from the passed arguments, so the endpoint follows the server number. The getter then just returns instance, since it can no longer be null at that point. Dropping the explicit static assignments relies on the constructor storing those values, which I still need to confirm. An instance whose session is still "0" stays untouched, as the comment says. The sibling CyraRaEIFatEDM getter has the same shape and gets the same fix. A test should switch users on one host with a session open and check that the next call acts as the new user, for example a receiver reading a despatch sent to them.